Controllers in the Gestion area pass upload size limits to Archivo.CargarArchivo as raw numbers: 1048576, 1024 * 1024, and -1 for no limit. Nothing names these values, and they are easy to mistype or let drift. Every call should state its allowed size with a clear, shared name instead.

In this controller, the branch that handles a valid model calls Archivo.CargarArchivo on model.Documento. It allows images and PDFs and passes 1048576 as the maximum size. The same literal appears across many Gestion controllers. One of them writes 1024 * 1024 instead, and some pass -1, which probably means no limit. Nothing ties these numbers together, and a reader has to work out that 1048576 is one megabyte.

I am adding a PesoPermitido enum inside the Archivo helper, with UnaMegaByte equal to 1048576 and SinLimite equal to -1. I cast it to int at each call site. That way CargarArchivo's int parameter stays as it is and none of its callers have to be reworked. A plain constant would also work, but an enum groups the allowed sizes in one place. Every controller's calls have to switch over, including the one that reaches the helper as Helpers.Archivo, so none is left with a bare number. The values must equal the old literals exactly. A test should check that UnaMegaByte is 1048576 and SinLimite is -1, so uploads behave as before.